Calling Connect with a non-negative delay never actually connects. The countdown is supposed to run in LoopHalfSecond, but nothing drives that loop for the socket, so a delayed connect just sits there. Delayed connects should fire once the delay elapses, just like immediate ones.

Connect validates host and port and stores delayTime in delayConnectTime. For a negative value it calls _ConnectToServer straight away. For any other value it does nothing more and relies on LoopHalfSecond to count the delay down and connect. LoopHalfSecond is only called while the socket is part of KSocketBehaviour's update loop. That hookup probably happens somewhere in the _ConnectToServer path, which the delayed branch never reaches. So the countdown never starts.

The smallest fix is to have the delayed branch make sure the behaviour exists by calling KSocketBehaviour.InitBehaviour(), then join the loop with HookBehaviour(true). I'll update the doc comment to say so. I still need to check a few things. First, HookBehaviour(true) must tolerate being called twice, since _ConnectToServer may hook again later. Second, InitBehaviour must be idempotent. Third, a Close or unhook during the delay must still remove the socket from the loop. A test should confirm that a socket given a small positive delay connects after roughly that delay, and that a zero delay also connects through the loop.